When a card pack is opened after winning a battle, pressing revert twice on the same card, or taking a card after reverting it, should have no extra effect. A second revert must not change the level again or use up another button, and a reverted card must never reach the player's inventory. This needs a regression test.

The existing tests here start a battle, win it, open a pack and check what is stored in PlayerPrefs. Nothing yet covers repeated actions on one card slot. The risky path is RevertButton followed by RevertButton or TakeCardButton on the same index. If the handlers do not check whether a slot was already reverted, a second call could change level again, lower buttonCount twice, or put a reverted card into cardDataList_Inventory. I still need to check how CardPack guards these handlers. I am writing a test, not changing CardPack, so the test has to state the rule clearly.

The test adds an Original A1 pack entry, calls OpenButton and runs the engine for 3 seconds so the views fill in. It then takes the Even or Odd view list depending on IsEven() and picks the first view that has a card. It records level and buttonCount, reverts that card, and records the level again. Then it reverts the same card again and tries to take it. The assertions are that the first revert changes level, the second leaves it unchanged, buttonCount drops by exactly one, and the inventory stays empty.